Callers of a `Study` have no way to list the task executions it holds. The `TaskExecutions` collection is private and exposes only implementation objects. Consumers need to enumerate a study's task executions as ordinary `TaskExecution` domain objects, like other domain collections. This should stay consistent with the rest of the StandardDomain model, which is being updated alongside it.

Right now `Study.TaskExecutions` is a private property typed as `IDomainObjectCollection<IImplTaskExecution>`. It simply returns `Impl.TaskExecutions` on every access. Only code inside the class can reach it, and what it hands back are impl-layer objects, not facades. I want a public property of type `IDomainObjectCollection<TaskExecution>`. It will lazily wrap `Impl.TaskExecutions` in a `FacadeCollection<TaskExecution>` built with `FacadeAccessor.Host`, and cache the result in `m_TaskExecutions`, so repeated calls return the same wrapper. Caching matters because the facade collection is probably what callers attach to, so handing back a fresh wrapper each time would be surprising. Exposing the impl collection directly would leak impl types, so wrapping is the right choice.

The backing field `m_TaskExecutions` doesn't live in this file. I'll make `Study` partial so the field can sit in a companion part. That companion still needs checking, and so does whether `FacadeCollection<TaskExecution>` is usable in this context. I'm also adding a `DataObjectManagement` alias `using`, matching other files in this batch. A test should check that the property returns facades for each impl task execution and the same instance on repeated calls.